When the offline-queue test fails because the queued audit never reaches the server after relaunch, the failure message shows only the app output. That says little about why the queue stalled. The failure should also report the queue state, so a failing run can be diagnosed without rerunning it.

After relaunching with the network restored, the test waits for `app.State.Instances.Count == 1`. If that never happens, the assertion message is just `app.Output`. That leaves open whether the form was never persisted, whether the queue is still running or idle, or which screen the app ended up on. These are the likely causes, and each points to a different fix, so the message should name them.

I'll expand the message to show four things: the count of `AuditionOfflineDataDb` items from `Legacy.Data.Audit.DataAccess.Instance.GetItemCount`, `OfflineQueue.SharedInstance.IsRunning`, `AndroidHost.Program.Describe(app.Shown)`, and the current instance count. The app output follows on a new line. The message is only a string argument, so it is built after the wait completes, because C# evaluates arguments left to right, and `Assert.True` receives it already evaluated. The assertion condition and the checks that follow stay unchanged, so passing runs behave the same.